When parsing the iOS notification database, values archived as immutable arrays, immutable data, or strings (mutable or immutable) are silently dropped. Today only the mutable collection and data forms come through. Notification content stored as these types therefore goes missing from the extracted results, and it should be kept.

The dispatch on `className` handles only `NSMutableArray`, `NSMutableDictionary`, the date case and `NSMutableData`. Anything else leaves `obj` null, and the existing comment says callers skip nulls. That is why `NSArray`, `NSData`, `NSString` and `NSMutableString` entries vanish, even though the comment names NSString as knowingly dropped. Immutable arrays and data probably share the keyed-archive layout of their mutable forms. So the simplest fix is to let them fall through to the existing `AnalyzeContentToArray` and `AnalyzeContentToNSData` helpers rather than write new parsers.

Strings get their own case. I read the `NS.string` key, and if that key is absent I leave the result null so the current skip-null behaviour still applies. I should check whether plain `NSString` objects show up in the archive as this dictionary form at all or are stored inline. I also need to update the comment so it no longer names NSString as dropped. Tests should cover each of the four class names producing a non-null value, plus a string dictionary that lacks `NS.string`.